The scripted input command "key" crashes the whole command handler when it gets a key name it doesn't recognise. It should reply with a clear "unknown key" message instead. Also, click/hold/type/slide on freshly created objects can fail or act on half-set-up objects because their start-up logic hasn't run yet. These commands should work on them.

Right now the "key" branch calls Enum.Parse straight on the trimmed argument and casts it to KeyCode, so a typo throws instead of producing output. I'll switch to Enum.TryParse and also require Enum.IsDefined. TryParse alone accepts numeric strings and comma-joined names that don't map to a real KeyCode, and pressing such a value is meaningless. On failure I set output to "unknown key: " plus the trimmed text and a newline, then break. That means no PressKey and no Engine.Frame for that command, and the script keeps going. Tests should check an unknown name, an undefined number, and that a valid key still presses and advances one frame.

For the object-targeting commands, I'll call Engine.RunStarts() before Engine.Find, so objects created earlier get their start-up run before they're looked up and checked with activeInHierarchy. Whether RunStarts is cheap and safe to call repeatedly when nothing is pending still needs a look. A test should click an object spawned in the same step.